In the method that saves a print-settings record to PRN_HISTORY, the local variable holding the history number is named `_wkuserno`. It actually holds the per-user history sequence number (Hisno), not a user number. The method already has a separate `_wkuserid`, so readers can easily mix the two up. Rename the local so it reflects what it holds. The method's behaviour and return value should stay exactly the same.

The method reads `_wkuserid` from `pdata.Plist.UserID` and keeps a second int, `_wkuserno`. On the insert path, `_wkuserno` takes the last number plus one, or 1 if none is found. It is then written as the second column of the INSERT into PRN_HISTORY and reset to 0 in the else branch that follows the insert. On the update path it is parsed from the "Hisno" column of the matching row. It is returned at the end, and the comment says this is the last registered number, or 0 when no new row could be added. So the value is a history number that is keyed under a user, not a user identifier. Placed next to `_wkuserid`, the current name invites confusion.

I'll rename it to `_wkhisno`, which matches the Hisno column it reads from and writes to. This is purely local, so the signature, the SQL text and the returned value stay the same. Nothing outside the method needs changing. I will rename every use in one pass: the declaration, the parse and increment, the fallback to 1, the string concatenation in the INSERT, the reset to 0, the read from `_wktbl1`, and the return. Missing any one of them would break the build rather than silently change behaviour, which makes this fairly safe to do by hand.

Since behaviour stays the same, the existing tests should cover it if there are any. Otherwise a check should confirm three things: a first save returns 1, a second new save increments the number, and updating an existing record returns that record's Hisno.